The EVM digital video measurement names its averaging helper with the fully qualified path `BriroDor.BackusDsp.Averaging`. Other references in the same statement already use the short `Averaging` name. The call should follow the project's current namespace layout so the measurement keeps building during the wider namespace cleanup.

When channel power is computed, the measurement turns the log value into linear power scaled by the IQ length. It averages that with `DoAverage` through the full `BriroDor.BackusDsp.Averaging` path and converts the result back to dB. The same statement already passes `Averaging.AverageType.Scalar` without qualification, so a short `Averaging` name must already resolve in this file. The long prefix is the only spot tied to the old namespace path, and other files are shortening similar enum and utility references at the same time. Pointing the call at plain `Averaging` lines it up with the enum it is given and removes that dependency.

I could add a using alias instead, but the short name evidently works already, so the plain name is simpler. Nothing in the arithmetic changes: the scalar mode, the `_averageCounter` count and the dB conversion all stay as they are. A test should confirm that repeated constant channel-power values keep `csc.Value` unchanged across averaging counts. The build is the main check that `Averaging` binds to the intended class.